In WorldMapButton.Start, the local that decides whether the area-2 "new" badge shows is called isLockNewBadgeCheckBox. The name suggests a lock or checkbox state, which misleads readers. Rename it so the code says what the value means, with no change in behaviour.

In Start, the boolean is true when area 2 (NormalStage2) is unlocked and its badge flag is not yet enabled. That is exactly "the new badge should be shown", and the comment above it says so. The current name, isLockNewBadgeCheckBox, mixes in "lock" and "checkbox". That is confusing because a separate isLock variable sits right next to it, read from the LocalFormulaTable setting NormalStageArea2Lock. Readers could easily mix up the two. I'm renaming it to showNewBadge and passing it to NewBadge.SetActive.

The logic stays as it is. SetActive is still called only when isLock is true. When the setting's value is not above zero, the badge keeps its scene state. There are no edge cases to weigh, since this is only a rename. I'm doing it alongside similar cleanup in WorldMapChoiceDialog, where numbered locals like canEnter2 and engine2 become canEnter and engine. No behavioural test is needed beyond checking that the code compiles and the badge behaves the same.